Three of the house discovery probability methods in SecurityDom each store their computed result in a local variable named probability and then return it on the next line. The temporary adds nothing. The code should read more directly, and every probability these methods return must stay exactly the same.

Each of the three methods looks up mtthYears in HouseDiscoveryMTTHByDifficulty, indexed by discoveryDifficulty. If that value is greater than zero, the method multiplies multiplier by Probability.FromMTTH(TimeDom.YearsToTicks(mtthYears)), puts the product in a local float called probability, and returns it. Otherwise it returns 0f. The local is only used for that one return, so I'll return the expression directly and leave everything else alone: the guard, the zero fallback, and the order of the multiplication.

Since probability is already a float and the expression already evaluates to a float, there is no implicit conversion, and behaviour stays identical. The three bodies are nearly the same, and I could pull them into one shared helper. I'm not doing that here, because their signatures and callers probably differ and that would turn a cleanup into a restructuring. If tests exist, they should show that a positive MTTH gives the scaled FromMTTH value and that a non-positive entry gives 0f.